The deduction-feedback response model in the kksbfkxxResponse namespace uses English names (DeductionFeedback, TaxAuthorityName, BankCode, DeductionTime and so on) that do not match the XML it maps. Related message models, such as the T_KKXXKKS types on the request side, are already named after their XML codes. Mapping code therefore has to translate between two naming schemes. The root class and its properties should be named after the XML elements they bind (KKFKXX, SWJGMC, YHDM, KKSJ, and so on), matching the other tax message models. The serialized XML itself must not change.

Today the root class for the KKFKXX message is DeductionFeedback. Its properties carry English names: TaxAuthorityName, BankCode, BankAccount, DeductionTime, TransactionSerialNo and FeedbackDetail. The detail class exposes DeclarationFile, DeclarationType, FeedbackVerifyCode, FeedbackCode, FeedbackMessage and DeductionStatus. The amounts class exposes Status, TotalAmount, DeductedAmount and UnpaidAmount. Every one of these properties already has an XmlElementAttribute naming its element explicitly, such as SWJGMC, YHDM, KKSJ, KKFK, SBFKYZM, KKQK, ZJE and WJJE. The root has XmlRootAttribute("KKFKXX"). So the wire format is set entirely by the attributes, not by the C# names.

The problem is inconsistency rather than behaviour. The request models already use T_KKXXKKS and T_KKXXKKSKK as type names. Anyone moving data between a request and its feedback has to keep a mental table that maps YHZH to BankAccount here and to AccountNumber there. Other response models like kkcghzResponse and sbfkxxResponse carry the same English-style names and are being aligned in the same pass. I want one convention everywhere: the class is T_ plus the root element name, and each property is the element name.

I considered the other direction, translating the request-side T_ classes into English names. That touches more types, and the code-style names are what the interface documentation and the XML use. Keeping the element code as the identifier makes grepping from a sample message to the model trivial. Adding English alias properties next to the code-named ones would double the surface and confuse XmlSerializer unless every alias is marked XmlIgnore. It is not worth it.

Concretely, the root becomes T_KKFKXX and each property takes its element's name. The private backing fields (sWJGMCField, kKFKField and so on) already follow the element names, so they stay as they are. I keep the nested type names DeductionFeedbackDetail and DeductionFeedbackAmounts for now. Only the properties that reference them, KKFK and KKQK, change name. Renaming those classes is a separate decision and would widen the change. I should confirm the taxpayer-id property at the top of the root class already follows the element name so nothing is left half-converted. Because the attributes pin the element names and the declaration order of properties does not move, XmlSerializer should produce and accept the same XML as before.

This is a breaking rename for C# callers. Every use of DeductionFeedback and its old property names elsewhere in the project needs updating. That probably includes the code that deserializes the bank or tax feedback, any logging or persistence that reads FeedbackCode or DeductionStatus, and any tests. The compiler will catch most of these. Reflection-based or string-based lookups of property names, if any exist, would not be caught, and those need a search. The sibling response namespaces have the same kind of dependency and need the same sweep.

A test should deserialize a representative KKFKXX document into T_KKFKXX and assert that each renamed property is populated. That covers SWJGMC, YHDM, YHZH, KKSJ and JYLSH, the nested KKFK fields SBWJ, SBZL, SBFKYZM, FKDM and FKXX, and the KKQK amounts ZT, ZJE, KKJE and WJJE. It should then serialize the object back and check that the XML element names and root name are unchanged. That pins the guarantee that only C# identifiers moved.